Several editing actions in the mind map editor leave the canvas or the selection wrong. After removing or cutting nodes, the selection still refers to nodes that are no longer on the map. Pasted nodes are not laid out. Changing edge style or colour does not redraw the map. Printing clears the user's selection and never brings it back. Repeated prints also keep piling up stale saved nodes. Each of these should leave the map drawn correctly and the selection sensible.

Right now bRemoveNode_Click calls RemoveSelectedNodes and saves state, but it never clears the selection. The cut handler also leaves the selection in place after it moves each node out of the canvas and into the holder node. In both cases SelectedNodes still points at items that are gone. I'll call DeselectAll after the removal and after the cut loop. On the canvas side, the RootNode setter clears Children. It should also drop the selection when the root actually changes, and only then, so that reassigning the same root keeps what is selected.

Paste adds each child with AddItem under GetLastSelected but never calls Arrange, so the new nodes sit unpositioned. I'll arrange after each AddItem. That keeps the layout correct at every SaveState, since one undo step is saved per pasted node. The edge style and colour dialog sets EdgeStyle and EdgeColor on the nodes but doesn't refresh the canvas. Calling UpdateCanvas(false) inside the accepted branch handles that. What the false argument means there probably still needs a check.

bPrint_Click calls SaveSelected and DeselectAll so that selection marks don't print, but it never calls RestoreSelected. I'll restore after the layout transform is put back, and I'll update the comment. SaveSelected only does AddRange on ssn, so repeated saves pile up. Clearing ssn first makes a restore reselect exactly what was selected at save time. Tests should check that the selection is empty after remove and after cut, that the selection after printing matches the selection before it across two prints, and that setting RootNode to a different root empties the selection.